There is no desktop-level check that a discount whose card number contains a space is refused when saved from the UI. The rule should hold end to end. A user creates a new discount in the "Скидки" dictionary, enters a card number with a space such as "27 123", and presses save. They should get a message that mentions spaces ("пробелы"), and no discount record should be written.

The neighbouring desktop tests drive the real MainForm through a DesktopDriver. They follow a prisanix:// link, wait for forms, post UI actions, and read the results back. The discount card rule lives in the dictionary's BeforeSave hook, and nothing in this suite exercises it. A regression in how the item form surfaces a veto would go unnoticed. For example, the form could save anyway, or fail silently with no message. So I want a test job run through RunJob, like the barcode one, that walks the same path a user would. It opens the "Скидки" list, calls NewElement on the DictionaryList, finds the FieldControl labelled "Номер карты", types "27 123", and clicks the form's _saveButton.

The assertions need to pin down two things. First, a message box appears whose text contains "пробелы"; I answer it with OK so the job isn't left hanging. Second, the repository afterwards holds zero rows for "Скидки". That count only means something if the dictionary starts empty, which I'd still want to confirm for whatever fixture RunJob sets up. I read the count on the main form's thread via driver.Read, to stay consistent with how the other jobs touch KApp.Context.